Calling ConnectorKonfiguration for a connector shop currently fails with an exception, so the connector configuration entry point cannot be exercised at all. It should instead open a plain window titled with its own name and report success when the user confirms with OK. Callers can then walk through the configuration flow without it aborting.

Right now ConnectorKonfiguration(kShop, nFormHandle) just throws whatever ShopDienst builds for its name, the same treatment ConnectorAbgleichWithDialog still gets. The class already has a private helper, HauptprogrammFenster(cName), which creates a Form with Text set to cName inside a using block and hands back a DialogResult. It is documented as being for the main program's window. Since the method returns bool, I can route it through that helper with nameof(ConnectorKonfiguration) and compare the result to DialogResult.OK. I prefer this to writing a second window helper, because the existing one does exactly what is needed.

Closing the window any other way, such as Cancel or the close box, gives false. That matches a dialog the user dismissed. kShop and nFormHandle stay unused, so the window has no owner. Because the helper now serves more than the main program's window, I'll widen its summary. ConnectorAbgleichWithDialog keeps throwing. A test should pin down that the window's title equals the method name and that only OK maps to true.